The grid settings dialog loses colours. If I open one of its colour pickers (font, background or grid line) and press Cancel, the grid ends up with an empty colour and not the one it had before. If I press Reset and then Ok or Save, the old font and colours come back over the defaults. Cancel should leave the colour as it was, and Reset should stay in effect after Ok.

Today `getColor()` in frmgridxsetting starts from `new Color()` and only replaces it when the dialog result is not Cancel. A cancelled pick therefore returns an empty Color. `btnFontColor_Click`, `btnBgColor_Click` and `btnDgLineColor_Click` all store that value in `gridFontColor`, `gridBgColor` or `gridlinecolor`. Separately, `btnReset_Click` only calls `gridxTemp.ResetComponentSettings()`. The dialog's cached font and colour fields keep their old values, so Ok or Save applies them again. I could have each caller check for `Color.Empty`, but then every caller repeats the same check. Passing the current value into `getColor` keeps the fallback in one place. For Reset, I reread all four fields (grid line colour, fore colour, font, back colour) from `gridxTemp` right after the reset, the same way the constructor fills them.

The test shows the dialog on a real grid and sets a non-default BackColor. It cancels the font colour box, presses Ok, and asserts that ForeColor did not change. Then it presses Reset and Ok and asserts that BackColor equals the original default and not the yellow it was set to. That checks both paths through Ok. The test needs `System.Drawing` for Color.